The procedure wrappers in the Mekorma Products Manager dictionary assembly use member names for AttachType and InvokeOptions that do not match the Dexterity Bridge API we build against. They use OnBefore/OnAfter in some files, BeforeOriginal/AfterOriginal in others, and InvokeOptions.Default everywhere. The wrappers need to compile against that API and use it the same way throughout, so that Before and After event handlers attach correctly and procedures can be invoked from .NET add-ins. Script behaviour should stay as it is.

Each wrapper does two things. It registers delegates through AddEventHandler with an AttachType, and it runs the script through WrappedScript.Invoke with an InvokeOptions value. In this file the event accessors pass AttachType.OnBefore and AttachType.OnAfter. Another wrapper file passes AttachType.BeforeOriginal and AttachType.AfterOriginal, so the spelling already differs between files. Every Invoke call passes InvokeOptions.Default. The Bridge API probably exposes these as AttachType.Before, AttachType.After and InvokeOptions.None, so the current names are the problem.

The fix is to switch every wrapper to Before, After and None. The public event names and delegate types stay as they are, so add-in code that subscribes to these events keeps compiling. I only touch the enum arguments. The rest of each accessor stays the same, and so does the out-parameter handling in the two boolean procedures: they still build the args array with PrimitiveToArgument, check RBYes.IsAnchored after Invoke, and copy the value from slot 0 when it is not anchored. A new wrapper file for the Startup procedures must follow the same convention from the start. I still need to search the rest of the project for any other OnBefore, OnAfter, BeforeOriginal, AfterOriginal or InvokeOptions.Default references and fix them in the same pass. If any remain, the assembly will not build.

The first test is that the whole assembly compiles. After that, a test should pin down the following. A handler added through an event that registers with AttachType.Before runs before the script. A handler registered with AttachType.After runs after it. A boolean procedure invoked with InvokeOptions.None still returns the value the script writes to its out parameter, both when a handler anchors the field and when none does.